The unit converter view's code-behind uses cryptic local names in two places. One is the swap handler, which holds the "from" index in a variable called swap. The other is the column-sort comparer, which uses names like prop, ax, bx, as_, an and bn. A comment in the comparer even refers to "bx" and "ax". These names make the sorting logic, especially the numeric-versus-text fallback, harder to read and review than it should be. The wanted outcome is descriptive local names and matching comments, with no change in behaviour: swapping and column sorting must work exactly as they do today.

The swap handler reads ResultBox.Text first, then exchanges the selected indices of FromCombo and ToCombo through a temporary called swap. That name describes the action rather than the value. The value it holds is the original FromCombo.SelectedIndex, so fromIndex says what it is. The comparer looks up a PropertyInfo on UnitResult from the column's SortMemberPath and returns 0 when the lookup fails. It then reads the value from both items and picks a branch. For strings, both sides are tried as numbers with NumberStyles.Any and the current culture, and if both parse they compare numerically. Otherwise it does a current-culture string compare. For numeric runtime types it compares via Convert.ToDouble. Anything else falls back to comparing Convert.ToString output. With names like ax, bx, as_, an and bn, it is easy to lose track of which side is which, and as_ only exists to dodge the keyword.

I'm choosing left and right for the two values, and leftText, leftNumber and rightNumber for the pattern and out variables. That reads naturally against the a and b parameters and the comparison direction. I'm keeping a and b themselves, since they are the comparer's inputs and the signature may be tied to a caller. Renaming prop to property costs nothing. I'm deliberately not restructuring anything here. There is a tempting cleanup where right could get its own `is string` pattern instead of the cast. But the existing comment explains the cast relies on both values coming from the same property. Changing that is a behaviour question, not a naming one, so the cast stays and only the comment's wording is updated to say right and left.

Edge cases are exactly those of today because no expression changes. A null left skips the string and numeric checks and goes to the text fallback. A null right in the string branch makes TryParse fail, which leads to string.Compare with a null operand. The order of the swap statements relative to reading ResultBox.Text must stay intact, because the comment depends on reading the result before the swap.

Nothing outside these two methods needs to change, since all renamed names are locals. A test should confirm that swapping still carries the converted value over. It should also confirm that sorting the value column orders "2" before "10", compares non-numeric strings by culture, and leaves the order alone for an unknown path.